The gameplay test host's helper for counting bus messages always reports zero, so tests cannot check that a message was published. Gameplay tests also need short ways to spawn an NPC, put Elvin on the ground moving, and kill him in water.

Today Count<T> subscribes a lambda to MessageBus.Instance that increments a captured local, then returns that local straight away. The return is a copy of the int taken before anything is published, so later increments never reach the caller and the result is always 0. I will return the live list the subscription appends to. The count then grows as messages arrive, and tests can also inspect the payloads. A getter delegate would fix the count but would not expose the data. Nothing ever unsubscribes, so I still need to check whether MessageBus is reset between tests, or handlers will pile up. Every caller of Count must move to the new helper, and a test should show the list growing after a publish.

For NPCs, the helper builds a named GameObject at the given x, with a Rigidbody2D and a Scenes-added "Sprite" Animator child, before adding T. Those components probably expect that setup when they wake. Land sets Elvin's y, keeps his x, and gives him velocity (2, 0). Kill sends OnTriggerEnter2D to "Water" with elvin.bodyCollider, then runs 40 frames so the death sequence can finish.